The service module declares its data classes and operations with more ceremony than they need. Fields are declared one per line and separated by blank lines, the auto-increment helper assigns a temporary it barely uses, and every operation carries an extra attribute beyond its contract. I want the file made shorter and easier to scan, with no change in behaviour. Login, saving users, partners and blog posts, the listings and the contact form must all keep answering at the same paths, with the same payloads, counters and error handling.

Right now each class in the DB namespace (counters, Usuario, Modulo, Parceiro, Blog) spreads its public fields over several Public lines, with blank lines between classes. AutoIncremento gets the counters collection into a local, then calls FindAndModify with an equality query on _id, Builders.SortBy.Null, an increment of seq by one, and True to return the modified document, and reads seq from it. Login, the three Salvar methods and Enviar are each marked both OperationContract and WebInvoke.

Nothing is broken here. The goal is only less bulk. Visual Basic lets one Public statement declare several groups, and each group takes the As type that follows it. So "Public Id, Nivel As Integer, Nome, Email, Senha, DHC As String, Status As Boolean" gives exactly the types the separate lines give now. I need to check each class this way: Modulo keeps Id and ValorNivel as Integer, Modulo and URL as String, Status as Boolean. Parceiro and Blog keep a single Integer Id followed by strings. Declaration order should not matter to the output. The serializer probably orders plain public fields by name, and the blog check that expects DHC before Id fits that. It is still worth confirming.

For the attributes, my understanding is that the web HTTP behaviour treats an operation with neither WebGet nor WebInvoke as a POST whose URI template is the operation name. A bare WebInvoke gives the same defaults, so dropping it should leave ADM/Login and the Salvar and Enviar endpoints reachable at the same URIs with the same formats. I'd rather rely on that default than keep an attribute that adds nothing. I should still look at the endpoint configuration, to be sure no default format or other setting there depends on the attribute.

In AutoIncremento I can inline the collection lookup into one expression. I would also pass Nothing for the sort instead of Builders.SortBy.Null. The legacy driver's FindAndModify probably treats a null sort as no sort, which is what SortBy.Null stands for, but I need to check that overload before relying on it. The upsert flag stays True, so the first call for a new counter name still creates the document and returns seq as 1. That matters because the blog test expects the first saved post to get Id 1.

The test program changes alongside and gets trimmed in the same spirit. Regex gives way to Split and Like, and WebClient is written with its Net prefix, so the imports go. The labels passed to Verificar are replaced by a running test number. Modulos also needs an explicit Return -1 after its retry loop, so a server that never comes up makes the wrong-password check fail instead of silently returning zero. That fallback matters most for the wrong-password case: without it, a dead server would return zero and pass that check by accident.

The tests should pin down the behaviour I'm claiming is unchanged. The admin login returns four modules and a wrong password returns none. A new user saved through ADM_Usuarios/Salvar comes back with Id 2 and sees one module. Saving two partners and then renaming Id 1 lists as 1 Novo, 2 Dois. A blog post gets an ISO-style DHC and Id 1. The contact form writes "Contato de" plus the name and the message into smtp.log, and a contact with an empty email is still refused with a protocol error.